The FFmpeg progress and output-handling code carries a lot of dead weight: unused imports, locals that are assigned and never read (process ids in several output handlers, a copied last log line, a copied progress maximum), a shared static that only relays a value to the remaining-time estimator, `.ToString()` on values that are already strings, redundant casts, and a few misleading names such as a seconds count called `device`. This makes the parsing paths harder to read and review. Please tidy them up without changing any behaviour: progress, percentage, size, remaining time and logged commands must come out exactly as now.

The progress path parses each FFmpeg status line. It pulls out the "size" figure and converts it to megabytes. When the total length is known, it turns the "time=" stamp into whole seconds and derives a percentage and a projected final size. It also feeds the remaining-time estimator. Most of this is correct, but it is padded with noise. `double value = FFProgressMax[ID]` is never used. The seconds count is stored in a local named `device`. It is then copied into the static `RemainValue` only so that it can be passed to `RT2[ID].Mark`. Because that static is written from output handlers that run on thread-pool threads, it is shared state for no reason. I will pass the local straight to `Mark` and delete the field. I will also rename the local to `seconds`, which is what the nearby comment already says it holds.

Several data-received handlers share the same leftovers. One is `int outputID = p.Id`, where the code then uses `p.Id` directly anyway. Another is a `string ffvalues = FFMpegDict[p.Id].Last()` that nothing reads. I will drop those lines. In the DVD and VOB handlers of the sibling file the `Process p` cast exists only to feed an unused `processId`, so both go. The sibling file also imports `System.Windows.Forms` and `Microsoft.Win32`. This file imports `System.Runtime.InteropServices`. If nothing refers to them, they can go, and the build will tell me if something does.

The `.ToString()` calls on `split1[0]`, `FileSizeS[0]` and `process.StartInfo.Arguments` do nothing, because those values are already strings. The cut-length block declares temporaries that exist only to be assigned to `result` one line later. It also constructs a `TimeSpan` and then immediately overwrites it. I will collapse each of these into a single expression. The logic and the order of the branches stay as they are. A `vector` local that holds the last two lines of the recording log becomes `lastLines`. The `System.IO.File.Delete(@temp + ...)` call can use the already-imported `File`, and the verbatim `@` on an identifier has no effect.

The one change that needs care is removing the `(double)` casts in the percentage math. This only keeps behaviour if at least one of `FFProgress` and `FFProgressMax` is a dictionary of `double`. If both were `int`, the division would turn into integer division and the percentage would read 0 until the end. `setProgressMax` is a double, which suggests the max dictionary is double-typed. Still, I need to check both declarations before I drop the casts, and keep them where the type is integral. Passing an `int` to `Mark` is fine if it takes a double, because the conversion is implicit. I should check its signature too.

The "kB" parse keeps its guard, so an empty size (for example `size=N/A` on a first pass) still counts as 0 kB. In the recording handlers there is no such guard now, and I am not adding one. This task stays a pure cleanup.

To confirm, the project should build cleanly, and unused-variable warnings should drop for these handlers. A test should pin down the arithmetic. A status line at 00:00:10 with a known max of 40 should give 25% and "25%" in `FFPercent`. A size of 2048 kB should format as "2.000 MB". A line without a size figure should still yield "0.000 MB". The stored command for a started job should still be its arguments followed by a newline.